When a map pin has no custom kind assigned, repainting leaves it without a proper icon: it keeps whatever sprite it had before and never gets the game's default. Pins without a kind should show the game's normal icon for their pin type, so they look right.

Paint looks up a sprite with Icon(Of(pin)) and returns early when that is null. For a pin with no kind, Of probably gives nothing useful, so Icon returns null and Paint leaves the pin untouched. If the pin was painted with a kind earlier and the kind is later cleared, it keeps the stale custom sprite. What I want is a fallback: if there is no kind icon, use the sprite the game itself would pick for pin.m_type. Minimap has a GetSprite method that does this, but it isn't reachable directly, so I'll call it through AccessTools.Method and Invoke on Minimap.instance.

I'm putting the fallback in a small helper rather than inside Icon, because Icon works on kinds and has no access to the pin. The helper returns null when Minimap.instance is null, and then Paint's existing null check still applies and it returns early. A test should check that a pin with no kind gets the stock sprite for its type, and that a pin with a kind still gets the kind's icon.